Nothing checks that the game works on a phone held in portrait. On a 480×800 screen, someone should be able to go from the title to level 1 and get the small-screen layout with a 7-wide board. A swap should then score points. A regression here would break the game for phone players without anyone noticing.

The play tests here drive the game through Play, Host and Player helpers. Play.Title takes a screen size. GameBoard exposes gameStarted and loadedWidth, and HintManager.GlobalHintObject stands for any hint overlay that blocks input. I want a test that opens the title at 480 by 800, taps PlayButton and then the level 1 button, and waits until the board starts. It then taps hints away in a loop, because there may be more than one, and each one blocks the swap. The test checks three things: the log contains "Loading normal small-screen levels.", loadedWidth is 7, and one swap succeeds and moves the Score counter off "0". It finishes with NoErrors.

I go through the real menu rather than jumping in with Play.Level. That way the screen-size decision that happens on the way in is actually exercised. The small-layout choice is probably made by the loader, so asserting on both the log line and the width pins it down from two sides.